Channels whose address is a URL (IPTV) go through the DVB engine's SetChannel just like any other channel. The engine is never told which player should handle them, so an IPTV channel never plays in the program's own player in the main TV panel. The engine should play IPTV the way the platform's default playback settings say, and DVB addresses the DVB way. It should hand URL channels to the program's system player (LibVLC, or otherwise the media player), shown in the graph's main video window. When the engine later plays a channel itself, the URL player has to stop.

Today SetChannel stores the channel in CurrentChannelStore and calls EnAPI_SetChannel with the raw params (or the URL), mode, and -1 for the player way. The engine therefore picks no way of its own. The callback side has OnMPOpenUrl and OnChangePlaybackMode as empty stubs, so even if the engine wanted to hand a URL over, nothing would catch it. I want SetChannel to decide the way up front. An address containing "://" takes the IPTV way from CPC.PlatformDepended.DefaultPlaybackSettings, and anything else takes the DVB way. The cast value then goes to the engine as the way.

The handover goes through a new PlayUrl(graphID, way, p), which the callback queues on the UI thread. It reuses the system engine already registered for the graph if there is one. Otherwise it creates one through CreatePlaybackEngine and keeps it for the next URL. It registers that engine under the current graph, which is where the engine set the channel. It attaches the current graph's video panel from _VideoPanels and calls PlayerImp.Play. I could make a fresh engine per URL, but reusing one avoids rebuilding LibVLC for every zap.

The reverse case needs handling too. When SetChannel picks ProgPlayer and a system player engine is still registered for the returned id, that player must stop. I destroy its media player, not for recreation, and drop it from the engine registry. That needs a small Remove(GraphID) on the engine collection, locked like the rest of _SystemEngines. Disposing the VLC player while a volume-changed task is in flight could race. I want the player-side volume work and the dispose to share a lock, and the volume task should skip the work if the player it captured is gone. A player error should also surface as a text error, not only as FastError.

A test should set a file:// channel through Main.SetChannel on the current graph. It should check that the engine then registered for that graph is the LibVLC engine, that playback time advances, that the state sequence starts at Preparing and reaches Ready, and that the video lands in the main TV panel. The shared WAV/SRT writer needs to become a static helper taking a directory so both test classes can use it.